Two enemy tests, the scripted helicopter and the tank, each end with the same long block. It lands nine more hits, then checks that the script's active flag drops, that the explosion appears at the right point, that the object is gone after its delay, and that the score rises by 100 with a count of one. Only the object, the hit message, the explosion point and the delay differ. I want that tail written once so each test states just its own values. Then a fix or a new enemy of the same kind does not mean copying the block again.

The helicopter test sends "AnimateHit" nine times to `heli`. It runs one frame and asserts that the static flag read through `Flag(script)` is false. It asserts that the first "explosion(Clone)" sits at (0, 30, 150), runs 1.1 seconds, and expects `GameObject.Find("heli")` to be null, `s.GameScore` to be 100 and `s.count` to be 1. The tank test does the same with "HitByBullet", (0, 3, 80) and 2.1 seconds. Everything else in the two blocks is identical.

I'll pull this into a private static helper in the test class. It takes the target object, the message name, the script type, the explosion position, the destroy delay and the `score` instance. I pass the delay as the enemy's actual delay, 1 or 2 seconds, and let the helper add the 0.1-second margin. That way each call shows the real delay and the margin lives in one place. For the lookup I use `target.name` instead of a hard-coded string, so the helper has no per-enemy knowledge. This works because the tests name the objects "heli" and "tank".

I thought about going further and folding the first hit into the helper, or the setup that comes before it. The two tests differ a lot before this point, though: bursts in one, shells in the other, different counts and timings. A wider helper would need many parameters and would hide what each test is checking. The shared part begins cleanly at "nine more hits", so that is where I cut. I'll say so in the summary comment, since the count of nine assumes one hit already landed earlier in each test.

Behaviour stays the same. The hit count, the single `Host.Frame()`, the position check on the first explosion clone, and the score and count values all carry over unchanged. I don't expect other code to need changes for this, though other enemy tests in the file may have the same tail and are worth a look later. The existing tests should still pass as they are. No new test is needed, because the helper only collects assertions that already run.